Several identifiers in the Sage.XA code are misspelled. Examples are the GrpFile constant for the desktop parent menu ID, a method that writes all group entries, an error-description field and a security-resources helper. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In GrpFile, the public constant naming the parent of the XA apps menu is spelled GRP_MENU_PRARENTID. It holds "DESKTOP" and is passed as the parent argument when WriteMenu creates the GRP_MENU_ID menu. That happens once, when the xaAppWritten flag is first set. The misspelling is only cosmetic, but it is a public const, so any other code that refers to it has to be renamed along with it. Keeping the old name as an alias would leave the typo in the API. A clean rename is simpler in a codebase that is renaming its other typos too: GrpWriteaAllEntries, errordDscriptionFiles and GetSecurityResouces.

The value "DESKTOP" stays the same, and so do the WriteMenu call and the XA1001 item under CS0000. The generated grp output should therefore be identical. I still need to search the whole project for other uses of GRP_MENU_PRARENTID and for callers of the other renamed members. A build confirms nothing was missed. If there is a test, it should pin down the generated grp output before and after, to show nothing changed.